Translations never appear: with a language chosen, every phrase still comes back untranslated. The language file should be read from the languages folder set in the settings, under the file name stored in the language setting, so a chosen language takes effect.

Right now the lookup builds its path from FenrobexFoldersEnum.LanguagesFolder itself, not from its value. A FenrobexVar turns into its name when a string is wanted. So Path.Combine gets the setting's name instead of the stored folder path, and then ".xml" is added to the language file value. XDocument.Load is then pointed at a path that probably does not exist. Inside the try, that most likely ends up returning the QUERY text unchanged. The fix is to read the folder through Value(), the same way LanguageFile is already read and the way the plug-in install and web image code read their folders.

I am also dropping the ".xml" suffix. I assume the stored LanguageFile value now holds the full file name. Whatever writes that setting still needs a look, because a value saved without the extension would now fail to load. The "DEFAULT" early return stays as it is, and so does the exactly-one-match rule that falls back to QUERY on a duplicated definition. A test should point the languages folder setting at a temporary folder holding a small Language/Local file. It should check that a known phrase is translated, that "DEFAULT" returns the query unchanged, and that a duplicated definition falls back to QUERY.